Pressing Ctrl+S in the editor's browser view saves the document twice. It should trigger one save per key press. Saving twice does duplicate work, and any side effects of saving, such as notifications or file writes, also happen twice.

OnPreKeyEvent checks only that Ctrl is held and that windowsKeyCode is 'S'. It never looks at the type parameter. CEF calls this handler for more than one event per physical press, at least key-down and key-up, so the condition matches on each and Save fires each time. The fix is to also require type == KeyType.RawKeyDown, so only the down event counts.

I choose RawKeyDown over KeyUp so the save happens as soon as the key is pressed, which is what users expect. Other modifiers, Shift or Alt, still don't block the match, and I keep that. I also update the comment to explain why the type check is there.

Auto-repeat from holding the key may still send repeated RawKeyDown events. That needs a look, but I'm leaving it alone here. The existing rule also stays: Save must have a subscriber before the browser gets keyboard focus.

A test should feed a Ctrl+S RawKeyDown followed by a KeyUp and assert that Save is raised exactly once. It should also check that KeyUp alone raises nothing.